Several XML doc comments in the panel handler code name members that don't match what the code does. The row-collapsing summary names FirstStatusPanel, ApplyQuickSize's summary names InvokeOnDispatcher, and AddAccentStrip's summary names Splitters. Anyone reading these summaries gets sent to the wrong members. The comments should name what the code actually touches.

Three doc summaries in this file describe behaviour correctly but attach it to the wrong identifiers. The summary for the method that collapses children in a row range says row 42 and FirstStatusPanel are always left alone. The panel it spares is really ScalperPanel. ApplyQuickSize's summary says InvokeOnDispatcher(ButtonIndex) runs whether or not the quantity box exists, but the call that runs either way is HighlightQuickButton(ButtonIndex). AddAccentStrip's summary says each strip is recorded in Splitters, but the collection it goes into is AccentStrips. I should confirm each replacement name against the method body before editing, because the whole point is that the summary matches the code.

I'm only changing the stale names. The rest of each summary already matches what the code does, so I'm leaving it as it is: row 42 is excluded, already-collapsed children are skipped, firstRow greater than lastRow matches nothing, the strip is 5 px wide with an inclusive row span, and it ignores hit testing. Nothing in the code changes, so there is no behaviour to test. Sibling comments elsewhere in the panel code have the same kind of misnaming, such as brush names and CounterMode, and I'll correct those in the same pass.